Each doctors-advice fee fragment fills a fare row through its own differently named HisUtils helper for medical-insurance matching, and its own NumberUtil call for the meter factor. The fragments should share one insurance-match lookup by item code and one decimal conversion for DictMeterFactor, so they behave alike and are easier to maintain.

Right now this fragment sets ItemName and ItemCode, then calls HisUtils.Copy with rowData.HisCode to fill the rest of fareInfo. Then it sets PriceTang to 0 and rounds the price to one decimal through "0.0". In the drug branch it sets DictMeterFactor with NumberUtil.GetUnitRatio(rowData.UnitRatio, 1). The sibling fragments do the same work through SetCommonPropertyValue, PopulateTo, FactorFormat and FormatDecimal. Because the names differ, I cannot tell whether these really are the same lookup and the same conversion, so I am pulling all of them onto HisUtils.GetYbMatchItemByCode and NumberUtil.ToDecimal.

I keep the call order as it is. The lookup runs before PriceTang and the price are assigned, so those assignments still override anything the lookup sets. I should check that ToDecimal handles an empty or unparsable UnitRatio by falling back to 1, the way the old helper probably did. I also need to confirm that the old helpers have no remaining callers before I remove them. A test should pin DictMeterFactor for a normal ratio and for a missing one. It should also check that the lookup fills the insurance fields without touching the price.